Opening Options from the main menu before any player is loaded breaks the dialog. Backing up the settings, refreshing the game-mode label, and closing with OK or Cancel all reach into the current player's save data, which does not exist at that point. Options should open and close cleanly without a player while still saving the global settings.

Separately, in a level's options only a changed difficulty reloads the level. Switching the game mode, for example to Relaxed, should also reload the level so the new mode takes effect.

Today BaseSaveData's backup copies the global values (volumes, cursor and so on) and then reads ShowHelp, MatchHint, GameMode and Difficulty from Main.main.Player.SaveData. A comment there even says an active player must exist. The restore on Cancel writes those four back into the player, and interfaceOptions writes ShowHelp and MatchHint into the player on OK. UpdateGameMode also reads the player's GameMode to set labelGameMode. From the main menu, before any player is chosen, Main.main.Player is null, so every one of these paths fails. ChangedGameMode compares only _Difficulty against the player's difficulty, so a mode switch alone never triggers the reload, even though the comment in the OK handler says the level reloads "when the mode changed".

I could make sure a player always exists before Options opens, but the menu legitimately has no player yet, and the global settings are still worth editing there. Guarding each player access is simpler. The backup returns early after the global fields when there is no player. The restore skips the player block. OK skips writing ShowHelp and MatchHint but still calls Main.main.Save(). UpdateGameMode leaves the labels as they are. ChangedGameMode returns false with no player, since without a player there is probably no level to reload. It also gains a _GameMode comparison alongside the difficulty one. The early return in the backup means the per-player backing fields keep whatever they held before, but restore never reads them without a player, so that is harmless.

The header comment of the test file needs to mention the options-before-a-player case and that a changed mode, not just a difficulty, reloads the level.

The tests should cover both cases. For the menu, a theory over btOk and btCancel opens Options via btOptions before any player exists, closes it, and asserts three things: Player is still null, formOptions is inactive, and SaveData.FullScreen is still true, so the global settings survived. For the level, the difficulty test becomes a theory. The challenge/expert row keeps the old behaviour, and a relaxed/casual row exercises the mode-change path. Each row sets GameModes[(int)mode] and Difficulties[(int)difficulty]. The test then asserts that the loading scene is active and that the player's saved GameMode and Difficulty both match.